The blackjack table accepts moves that the rules or the current state should not allow. Insurance can be bought, and is listed in the options menu, even when it is no longer the player's turn. A hand that has already been split can be split a second time. The C key swaps in the first card of the first deck even after that card has left the shoe, so one card can appear twice. Content and audio are also never released when the game unloads. Each of these should be refused or cleaned up.

Insurance is decided by one condition that the handler and DrawOptions share: no split, exactly two player cards, an ace as the house's face-up card (cards[1]), and not yet insured. Nothing in that condition checks whose turn it is, so after standing, while the house plays, the offer stays open and is still drawn. I am adding wTurn == Turn.playerTurn to both copies. The comment requires the menu and the handler to agree, so changing only one would let the menu show an option that gets rejected, or the reverse. splitHands checks two player cards and the player's turn, but not whether a split already happened. After one split, hitting the player hand back up to two cards opens a second split. Adding split.cards.Count == 0 blocks that. The other input path gets the same guard for split and double, so doubling after a split is refused there as well.

The C key removes house.cards[1] and adds deck.pull(0, 0) with no check that this card is still available. I am making it depend on !deck.decks[0].used[0] and updating the comment to match. The simpler alternative is to let pull fail or return something else. I would rather not do that, because pull is probably used by the normal deal too.

UnloadContent is empty today. It should unload the content manager and dispose the sound bank, wave bank and audio engine. I am disposing the audio engine last because the banks depend on it.

Tests should check that a second P press leaves split.cards at exactly one card and that the wager stays unchanged after a refused double. They should also check that the insurance key does nothing once the house's turn has begun.